Clients of the configuration service cannot fetch the changesets that belong to a specific build. They can only fetch builds for a changeset. The build views need that list, one page at a time, so users can see which source changes went into a build.

The service contract already lets callers go one way: GetConfigurationBuildsForChangeset and the related builds-for-changeset operations. Nothing goes the other way, from a build to its changesets. I'm adding an OperationContract that takes a build id and a Paging object and returns a PageableEnumeration of ChangesetDTO. That matches how the contract's other paged queries take Paging. The service implementation probably loads the build and hands it to an IChangesetManager, which means a new constructor dependency and DI registration for ConfigurationService.

Elsewhere a GetBuildById call stops passing autoLoadChangesets, which suggests changesets are being moved to an explicit paged query rather than loaded eagerly with the build. A sort-string extension for IQueryable probably serves the paging. Tests should pin down page boundaries and sort order. They should also check that an unknown build id comes back as a fault and not a raw exception, and that a build with no changesets returns an empty page.